The outliner's layer context menu cannot delete a set of chosen layers on its own. Users who right-click one or more layers and pick Delete should get all those layers removed in one undo step, with child layers handled before their parents. Current, reference and already-deleted layers should be left alone, just as they are when deleting the panel selection.

Today deletion in this panel goes through the selection path: the targets are resolved, objects are deleted, then the layers are passed to DeleteLayersCore inside one ModifyDocument call. A context-menu command works on an explicit list of layer ids instead, so it needs a small entry point that takes those Guids. I look each id up with doc.Layers.FindId, drop nulls for ids that no longer resolve, and sort by GetLayerDepth in descending order so the deepest layers come first. That matches the ordering ResolveDeleteSelection uses and makes sure a child is queued before its parent. I then run DeleteLayersCore under OutlinerStrings.UndoDeleteLayers and count it as a change only when it deletes at least one layer. I rely on DeleteLayersCore to skip current, reference and deleted layers, so I don't filter those again here.

Along with this, the ModifyDocument parameter is being renamed from refreshTree to queueFullRefresh, which describes what it does more precisely. The two existing callers in this file, the selection delete and grouping of the selected objects, need the new name. Other callers elsewhere probably need a look too. Tests should check three things: deleting a parent and child together removes both in one undo record, stale ids are ignored, and passing only the current layer records no change.